The UI copier quietly does nothing when its object has no Image, so a setup mistake goes unnoticed and the UI element just looks wrong. Every object using it is meant to carry an Image, so a missing one should fail loudly instead of being skipped.

Right now the method fetches the Image on this object and wraps the sprite and visibility copy in "if (img)". If the Image is missing, the whole block is skipped. The same quiet fallback hides wiring mistakes in the other places I'm cleaning up, such as the message host and offsetter lookups. I want to remove the guard and use img directly. The sprite rule stays the same: overrideSprite wins, then the source's Image sprite, then its SpriteRenderer sprite, otherwise null. img.enabled still follows source.activeInHierarchy. A missing Image now throws a NullReferenceException at this spot instead of failing silently.

I'm not adding another fallback. The point is to surface the misconfiguration, not to absorb it. The source checks just above are left as they are. I still need to look through the scenes and prefabs for any object that uses this component without an Image. A test should cover each sprite source in priority order, check that enabled tracks activeInHierarchy, and check that a missing Image now raises an error.